FTP downloads pass a fixed user name and password written straight into each call to DisplayFileFromServer. The evidence and invoice downloads, plus several similar spots elsewhere, should use the application's shared FTP backup credentials, so changing them no longer means editing every call.

Today both download paths in this file call DisplayFileFromServer with a literal user and password. One path fetches a vehicle's evidence file under the vinnum folder. The other fetches an invoice from the facturas folder. If the download succeeds, a Process opens the local copy. The same literal pair appears at other call sites that pull backup XML, PDF and certificate files. Rotating the account therefore means hunting down every copy. I want the credentials in one place. The milibreria class already supplies shared values such as DirDatos, so I will pass milibreria.ftprespaldousuario and milibreria.ftprespaldopwd there, rather than adding a per-file constant. A constant would still scatter the values.

The host, the remote path and the success check stay as they are. I still need to check where milibreria loads these fields. If they are empty or not yet loaded when a download runs, the FTP login will probably fail, and the viewer will never open. The sibling SMTP setup needs the same treatment for host, user, password and SSL. A test should confirm that a download uses the configured values, and that changing the configuration changes what gets sent.